UI dialog animations in Brinono.UI stop or crawl whenever the game's time scale is reduced or set to zero, for example while the game is paused. This covers the slide/shake-in, slide/shake-out and fade effects. A pause menu or confirmation dialog opened during a pause then never finishes appearing or disappearing. These transitions should run at normal real-time speed whatever the game's time scale is.

Each dialog show and hide coroutine runs in two phases. On show, it moves from the start position to a shake/rebound position, then to the end position. On hide, it moves to the shake position while fading alpha from 1 to 0.7, then to the off-layout position while fading to 0. Every loop yields a frame, lerps `CacheTransform.anchoredPosition` and `CacheCanvasGroup.alpha` by `t`, and advances `time` with `Time.deltaTime`. That value is scaled by `Time.timeScale`, so at a time scale of zero `time` never grows and the loop never exits. The dialog stays half-shown, and the code waiting for the hide never continues. I switch each accumulation to `Time.unscaledDeltaTime`. UI feedback should follow wall-clock time, and this keeps the existing loop structure. Each phase already snaps to its final position and alpha after its loop, so end states stay exact.

Another file has a similar `CacheCanvasGroup` fade loop that uses `Time.deltaTime`, and it needs the same change. Otherwise fades would still freeze during a pause. Other coroutines in the UI layer that accumulate scaled time probably need a look too. A test should set `Time.timeScale` to 0, open and close a dialog, and assert that each coroutine completes with the final alpha and position set.